The test helpers are duplicated. The desktop UI test host carries its own copy of the free-port lookup. The host integration tests poll through a wait-until helper that lives on ServiceProgram, the service-process fixture. Each copy can drift from the others. I want one shared free-port helper and one shared polling helper used by every test fixture, so that a fix or a timeout change made in one place applies everywhere.

Right now DesktopHost builds its Url from a private static FreePort. It binds a TcpListener on loopback port 0 and reads back the assigned port. ServiceProgram has a private FreePort that does the same thing, and it also owns the public static Until overloads. Those poll up to 150 times with a 200 ms delay and then fail with "Condition not met in 30 s." MailJobsTests, CloudStorageTests and BackEndJobsTests all call ServiceProgram.Until, even though it is plain waiting logic and has nothing to do with the service process.

I'll move the polling helper into ApplicationHost in the Tests.Application namespace and point every caller there, including ServiceProgram's own startup and indexing waits. ServiceProgram keeps FreePort, widened to internal. DesktopHost drops its copy, along with the System.Net.Sockets using it no longer needs, and calls ServiceProgram.FreePort. Widening to internal works probably because both fixtures sit in the same test assembly. I should still confirm that, and check whether any other callers of ServiceProgram.Until remain. The existing suites cover the refactor. Startup waits and event polling must behave exactly as before, and the UI host must still bind to a fresh loopback port.